The collect-data test only checks that the shape dimension is right when a form is picked through the survey dropdown. Nothing verifies that picking a form in the survey editor also updates the active shape dimension. A test should cover this, so that a zone picked in the editor is known to give an area (dimension 2).

At present the test in CollectTests picks "Points" through the Choose helper and asserts that m_ShapeDimension is 0. That proves the dropdown path works. The other way a user changes the active form is through frmSurveyEditor's lbxForms list, and that path is never exercised. If the editor stops passing its selection on, the ribbon would go on showing the old geometry and no test would fail. So I want to extend the same test. It should open an editor and record it in m_frmSurveyEditor, which the add-in probably uses to find the open editor. Then it should select "Zones", close the editor, force HostUpdate on the cboActiveSurvey command so the ribbon state is refreshed, and assert that m_ShapeDimension becomes 2.

Forcing HostUpdate matters because the dimension is probably only recomputed when the command refreshes. Without it the test might pass or fail depending on timing. Closing the editor before the update also checks that the choice survives after the form is gone. I still need to check whether m_frmSurveyEditor has to be cleared after the test, so that later tests don't pick up a stale editor.